When a Rewired custom controller is wrapped in a decorator, the decorator's extra button never reaches the input service, even though the wrapped controller's own values do. A decorated cockpit should report its added button on every update, just like the inner controller does.

Right now CustomControllerDecorator's Initialize and Dispose only forward to controllerToDecorate. The wrapped controller sets itself up, but the decorator never runs its own CustomControllerForRewired setup. That base setup is probably where a controller is bound and registered for polling. So the override that is meant to write extra values after the inner controller probably never runs, and a subclass such as BabelDummyDecorator writes nothing. The fix is to call base.Initialize() after forwarding, and base.Dispose() the same way, so the decorator binds and polls itself as well as its inner controller. I want to check the base class for anything that could clash when two controllers are set up in the same frame. I also update the class comment to describe the new behaviour.

The test starts a loaded Circuit scenario with a car. It builds a GlobalBabelControllerForRewired cockpit, injects a BabelDummyDecorator around it, initializes the decorator and runs one update. It then asserts that IInputService reports DPadUp as pressed. That checks that the decorator's extra write lands after a single update.